The GNSS object inspector view models no longer build against the current Dom and Windows APIs. Some types used by this file have moved into the Dom Features namespace, and the property-change notification for the processing result has to compile in this context. The component should build again and still refresh the processing result and colour whenever the processing tool changes.

The setter for the processing tool stores the new value. It then raises a change notification for ProcessingResult and calls RaiseColorViewChanged, because both the result and the colour depend on the tool. Neighbouring files in this component are being brought in line with reworked APIs. That work includes a moved Features namespace, the perspective split into an ordinate provider and a transformation-set provider, and renamed enum members. This file needs the Alrinor.Sprout.Dom.Features import too, so that whatever it pulls from there resolves.

I'm switching the notification to the plain string "ProcessingResult" instead of keeping nameof(this.ProcessingResult). The string form probably avoids a compile problem with that nameof expression in this context, which is most likely tied to the moved types. The notified name has to stay exactly "ProcessingResult" so bindings keep updating. The colour refresh should stay as it is. A test should set a different tool and assert that a PropertyChanged event fires for "ProcessingResult" and that the colour-change event is raised.